The explicit-credentials constructor of negDuplicata accepts a server and database name, yet it always builds an Oracle repository. Callers that pass a SQL Server host and database cannot reach it this way. That overload should connect to the given SQL Server database. Its documentation should match.

Today the overload of negDuplicata that takes a server, database, user, password and connection id hands those values to facDuplicata.fnConstruir with Dados.enmTipoBanco.Oracle. If facDuplicata follows the same pattern as the other factories in the project, the Oracle branch ignores the server and database arguments. Only the SQL Server branch would pass them through to its repository. The caller's connection details would then be dropped, and the summary comment promises an Oracle connection the caller never asked for. I am switching the type argument to SqlServer and rewording the comment to say it connects to the given SQL Server and database. The point that it leaves the shared configuration lock alone still holds.

negDocumentoLotes has the same overload with the same mistake, so I am fixing it identically. I still need to check that facDuplicata's SqlServer path really forwards all five values, including p_intIdConexao. A test should build negDuplicata through this overload and confirm it gets a SQL Server repository bound to the given server and database.